Saving a receipt's attachments fails when a document attachment refers to a file that is not among the receipt's own documents. Such attachments should keep the item id they already carry from the separate documents list, and the receipt should still save without an exception.

Right now UpdateReceiptAttachments goes through receipt.Attachments. For each Document-type attachment it calls receipt.Documents.Find on the FileId that equals ItemUniqueIdentifier, then reads .Id off the result. If nothing matches, Find gives null and the .Id read throws. Persist is never reached, so the whole save fails. The summary even says a missing match throws "as above". But an attachment can legitimately point at a document from the separate documents list, and its ItemId is probably already set from there.

I'll do the lookup once, assign only when the attachment is a Document and the lookup found something, and leave ItemId untouched otherwise. I'm not throwing or skipping the save, because a missing match here is expected, not an error. The lookup will now also run for non-document attachments. That is harmless but wasted work. I'll rewrite the summary so it describes the new behaviour. A test should cover three cases: a matched document gets the receipt document's Id, an unmatched document keeps its ItemId, and Persist still runs in both.